The mouse-up handler that is registered for ComboBox controls is named TextBox_MouseUpEvent. That name suggests it deals with text boxes, so anyone reading the registration code is misled. It should be named after the control it actually serves, with no change in behaviour.

Right now the class handler registration wires ComboBox's MouseLeftButtonUpEvent to a static method called TextBox_MouseUpEvent. The registrations next to it really are for TextBox (GotFocus, KeyUp, GotMouseCapture). That makes it easy to assume this one is as well, and someone could edit it thinking it affects text boxes. The method starts by returning early unless the args are MouseEventArgs. I'm not touching its logic. The only problem is the name. I'll rename it to ComboBox_MouseUpEvent and update the single RegisterClassHandler call that references it. It's private static, so probably nothing outside this class uses it, but a quick search for the old name is still worth doing. I'm keeping the handler where it is rather than moving it or merging it with the TextBox handlers, because that would go beyond a naming cleanup. A related file gets similar tidying, renaming the extension parameter e to mainView and collapsing isDialogVisible to an expression body.

Since behaviour is unchanged, the only test worth pinning down is that clicking a ComboBox still triggers the same mouse-up handling as before.